The entity preview code uses several layout and styling enum names that don't match the names used across the rest of the project. Two lists should lay their children out side by side, but one is given `Row` and the other `InlineBlock`. Word wrapping uses `BreakWord`, and table rows use `TextAlign.Start`. Other controls are being moved to a single consistent set of names. This file needs to follow suit so it builds against the shared enums. The preview must still show its parts in a row, with left-aligned table rows and long text that wraps.

The preview getter builds an `OzGPC_List` with `Orientation = OzListItemType.Row`. It adds the description GPC to that list and probably the preview content after it. The message-text branch builds a file download list and sets its orientation to `OzListItemType.InlineBlock` with a 5px item distance. That list holds the type icon and the download link. The property table sets `TextWordWrap.BreakWord` and a 500px max width on the type-name label and on each content label. The header row and each data row use `TextAlign.Start`. These names are the problem. Across the project, callers currently use `Row`, `row`, `HORIZONTAL`, `FlowRight` and `l_right` for the same list orientation. They use `Column` and `VERTICAL` for its opposite. The other files are being moved to one canonical spelling per value, so this file has to match.

I set every side-by-side list here to `OzListItemType.Horizontal`, the name the other controls now use. `InlineBlock` is a display value, not a list orientation. The download list is clearly meant to put the icon beside the link, so Horizontal is the right orientation for it. Word wrap becomes `TextWordWrap.Break_Word`, following the underscore form used elsewhere, such as `BoxDisplay.Inline_Block`. Alignment becomes `TextAlign.Left`. One edge case: in right-to-left text, start and left are not the same. Left is the value I'm choosing for these tables, and it is worth checking in RTL content. I'm leaving the rest of the file alone.

Any other use of the old enum names still needs to be found and renamed, probably with a full build. A test should confirm three things. First, the preview list and the file download list both render their children horizontally with their item distance. Second, the header row and the data rows are left-aligned. Third, a long unbroken property value wraps within the 500px limit instead of overflowing.